The scalpel slider script keeps two "furthest value reached" fields named prevVal and prevVal1. Their names give no hint which one belongs to the scalpel slider and which to the cut-opening slider, so readers have to trace the methods to find out. The fields should be named for the slider each one tracks, with no change in how either slider behaves.

ChangeVal and CutOpening each make their slider move forward only. If the slider's value falls below the stored previous value, it is snapped back to that value. Otherwise the new value is stored. ChangeVal uses prevVal1 for SclaperSlider, and CutOpening uses prevVal for cutOpeningSlider. The numeric suffix is the only difference between the names, and it points the wrong way: the first field declared belongs to the second method. That makes a swap easy to miss. I'll rename them prevScalpelVal and prevCutOpeningVal. I'll leave SclaperSlider misspelled, because it is probably a serialized field, and renaming it could break references in scenes or prefabs.

This is a pure rename. Both fields are private and used only inside this class, so nothing else should need updating. The same cleanup is happening in ItemToBePlaced, where count1 becomes cottonCount and timepassed becomes nextSweepTime, and in the drag script. The test setup that reaches timepassed through reflection now looks up "nextSweepTime" by name, so that string has to match the new field. A test here should check that dragging either slider backward snaps it to its own maximum and never to the other slider's.